The end-of-level flag in GameDirector is named level_completed_success, but it is set to true when the bubble dies and it triggers LEVEL_FAILED. The behaviour is correct, yet the name says the opposite. That makes the code misleading and invites bugs. The flag should be renamed so it matches what it actually means.

In AddGameSessionEvent, BUBL_DIE sets level_completed_success to true and BUBL_GET_END_POINT sets it to false. Both branches then schedule _EndGame after 1.5 seconds. When the flag is true, _EndGame reports GameEvent.LEVEL_FAILED, and otherwise it reports LEVEL_COMPLETE. So the runtime outcome is right, and the name is simply inverted. Someone reading "if (level_completed_success) fire LEVEL_FAILED" could easily "fix" it into a real bug.

I could keep the name and flip every assignment and the branch instead. But renaming to level_failed leaves every true/false value and the branch order exactly as they are, so no behaviour can shift by accident. The field is private to the class, so the only uses should be the declaration, the two assignments and the check in _EndGame. A quick search is still worth doing to confirm that. A test should pin that dying yields LEVEL_FAILED and reaching the end point yields LEVEL_COMPLETE, the same as now.